In the AddTen script, the counter used to name the ten spawned balls is called `k`. That name says nothing about what it holds, so readers must rely on a comment to see it produces names like bbalz201. Give it a descriptive name with no change in behaviour.

AddTen keeps an int `k` that starts at 200. It is incremented once per ball inside the spawn loop, and its value is appended to "bbalz" to name each new GameObject, so the balls come out as bbalz201, bbalz202 and so on. The comment inside the loop exists mainly to explain what `k` is. I'm renaming it to `ballNumber`, which is the same name I'm giving the matching counters in BallsInitiator and ExtraBall, so the spawning scripts read alike. I'll update the comment to match.

This is a pure rename. The starting value of 200, the increment, and the "bbalz" prefix all stay as they are, so the generated names don't change. The field is private by default, so no inspector-serialized value or other script depends on the name. Any code that finds balls by name should behave the same. A quick check is to trigger the add button and confirm the spawned objects are still named bbalz201 through bbalz210.